The multi-navaid creation tool (the `clsCrteMultiNavaids_NET.clsCrteMultiNavaids` command run on a chart) and its batch process, `apCreateMultiNavaids`, have no automated coverage in the P002 tests. Breakage in how navaids are grouped, ordered or refreshed would go unnoticed.

A test should show these behaviours on an enroute chart:
- Navaids that share a name and sit close together end up in one multi-navaid.
- Same-named navaids far apart, and differently named neighbours, each get their own multi-navaid.
- Unused slots hold the usual unknown values.
- Rerunning the batch process after a source edit updates the existing multi-navaid rather than duplicating it.

This test class already covers the multi-air-boundary tool. It builds a file geodatabase with `ChartStore` and adds a chart with `AddChart`. It runs the command through `RunOnChart` and compares rows with `ClusterATestSupport.Rows`. Nothing yet exercises multi-navaids, even though it is a command and also an `IAeroProcess`. I want one test that drives both entry points against the same data, so that grouping and refresh are pinned together.

The schema needs care. A multi-navaid holds five navaids, each stored in `N_<i>_` prefixed fields that mirror the navaid attributes. I keep the navaid attribute list in one static array. From it I generate both the NAVAIDS columns and the five slot groups, each slot group with its own `N_<i>_OID`, so the two schemas cannot drift apart. The type suffixes (`=i`, `=t`) follow the convention the other schemas in this class use. The points need a spatial reference that matches the store. A small `Point` helper borrows it from `TestStore.Polygon` rather than building one separately.

The data set is chosen to separate the two grouping criteria:
- Two ZURICH navaids 0.009° of latitude apart, roughly 1 km. One is a VOR-DME flagged as on-route (`wpt_nav_flg` 1); the other is an NDB.
- A KLOTEN NDB close to them, but with a different name.
- A third ZURICH NDB about 0.9° north, roughly 100 km.

I expect three multi-navaids. The close ZURICH pair share one, with the VOR-DME in slot 1 and the NDB in slot 2. KLOTEN and the distant ZURICH each stand alone. I am not asserting the exact distance threshold, only that 1 km groups and 100 km does not. The VOR-DME landing first is probably driven by the on-route flag or the subtype. Whichever it is, the test pins down the observable order. Empty slots should read -9999 for the OID and UNK for strings. Checking `N_3_OID` on every row confirms no stray third member. The grouped feature's shape should sit on the first navaid's location, 8.5/47.5.

The `aeroNavaidsSubtype` values and `apCreateMultiNavaids` need namespace imports. They are probably `ESRI.Production.Aviation.WelreTo` and its `MultiNavaids` sub-namespace. I will confirm this when compiling.

For the batch half, I change the ZURICH NDB's frequency to 375 and store it. I build a PCat instance list containing only E-1, with a cancel tracker carrying a step progressor. Then I call `Validate`, `Init` and `Execute` and expect the success enum values. After that I check three things:
- The ZURICH multi-navaid, looked up by its OBJECTID, now shows 375 in `N_2_freq`, with the rest of the row unchanged.
- The feature count is still 3, so the process updates rather than recreating or appending.
- `ExceptionHandler.LastException` is null after each run, because the command may swallow errors into that handler and the row assertions alone could mislead.

Other files should not need changes, assuming the existing helpers (`Start`, `RunOnChart`, `TestStore.Add`, `Reopen`) handle point feature classes the same way they handle polygons. If any of them assumes polygon geometry, that is the place to look when the test first runs.